The race tests check that the next level loads a set time after the race ends, but they write this check out by hand each time with raw frame counts. The European championship test uses magic numbers such as 30 and 34 frames, while the parameterised case works from seconds. This makes the intended delay hard to read and easy to get wrong when it is changed. Each of these checks should state the delay in seconds and follow one shared form. The frames and assertions they exercise should not change.

Each end-of-race check in these tests follows the same pattern. It steps the host at 0.25 seconds per frame, which is four frames per second. It runs frames up to half a second before the deadline and asserts that Host.LevelAsked is still null. It then runs two more frames and asserts that the expected level name was asked for. The parameterised case already computes this as seconds * 4 - 2. The two championship checks hard-code 30 and 34 frames instead. Those numbers work out to 8 and 9 seconds (8*4-2 and 9*4-2), but a reader can only see that by doing the arithmetic.

I'll move the pattern into a small static helper in the test class. It takes the number of seconds and the expected level name, and each of the three sites will call it. I considered adding a seconds-based stepping method to Host, but that would change a shared test harness for something only these tests need. The helper keeps the half-second "not yet" window and the exact deadline together in one place. A summary comment will say that the level is asked for once the seconds have passed and not before.

The frames and assertions must stay exactly the same, so the behaviour under test does not shift. That means calling it with 8 for BRITISH, 9 for Birmingham, and the existing seconds parameter in the theory. The PlayerPrefs assertions that follow each check stay where they are. The helper relies on Host.LevelAsked being null when it starts, which holds after a fresh scene. It would probably not hold if it were called twice in one scene without a reset.